Tapping the home phone row under personal information leads nowhere: the row reports an unmapped destination because the home phone screen isn't wired in. It should open the home phone screen, let the user edit and submit the number, and return to personal information once the update succeeds, the way the primary and work phone rows already do.

Right now `HomePhoneViewModel` refers to fields it never declares (`submitCommand`, `oldVal`, `homePhoneValue` and others) and calls `EnabledOrDisableSubmitButton` without defining it. That is why the personal information view model aliases the name to `PersonalInformationBaseViewModel`, so the row has no page mapped to it. I'm making the class `partial` and declaring that state in a companion part. The submit button turns on only for a valid number that differs from the one first shown. `SubmitCommand` has only a setter, so the page can't bind to it; it needs a getter. Once the class compiles, the alias and its comment line go. The view model is registered, mapped to `HomePhonePage`, and the page forwards entry text changes into it.

After a successful update the code calls `NavigationService.PopPopUpAsync()`, which assumes the screen is a popup. The rows open it as a page, so that pop would probably leave the page in place. I'll leave through `ExecuteBackButtonAsync` instead. A test should check that the row navigates to the page and that the submit state follows validity and change. It should also check that a successful update returns to personal information.